The three total-formula helpers for the TKC1 sheets (the ones that compute the row-30 total on sheet 246 from sheets 246, 27 and 245) use descriptive names. The other sheet handlers use a shared numbered naming scheme. These helpers should be renamed to fit that scheme so callers find them consistently. Their behaviour must stay exactly the same.

Right now the class exposes SetTotalFormulaFirst, SetTotalFormulaSecond and SetTotalFormulaThird. All three take the spread and the ToKhaiInfo and wrap their work in a try block. The doc comments on the second and third say they build the same formula as SetTotalFormulaFirst. Across the business layer, other handlers are being moved to numbered names such as AutoBindData_N, ButtonClick_N and CellChange_N. These three are the odd ones out. I will rename them UpdateFormula_1, UpdateFormula_2 and UpdateFormula_3, keeping their order, and leave the signatures and bodies alone. Whatever resolves these handlers probably relies on the naming pattern, possibly by string lookup, so keeping the signatures identical is essential.

The doc comments that mention SetTotalFormulaFirst need to point at UpdateFormula_1, or they will refer to a method that no longer exists. I still need to search the project for every caller of the old names, including any string-based references a compiler would miss, and update each one. A test should call each renamed method on a prepared spread and check that the sheet-246 row-30 total comes out the same as before. It should also confirm that no call site still uses the old names.